A motion path can lose the final point of its stroke when it thins the input points, so the path stops short of where the user actually lifted the pen. The processed path should always end on the stroke's last input point, and the path's end time should come from that last point.

ProcessPoints walks the stroke's points, keeps a thinned subset in pointList and records their positions in indexList. Afterwards it appends the last input point only when prevInputPt differs from lastInputPt. The comment says the intent is "only when the loop did not already keep it", but comparing pixel positions does not answer that question. Probably prevInputPt can sit on the same pixel as the last input point even when index inputCount - 1 was never kept, and then the tail is dropped. The test I have in mind, a long vertical stroke whose last point lies past the last spacing step, would show this. I will ask the direct question instead: is the last entry of indexList equal to inputCount - 1? This checks indices, not coordinates, so it still works when points overlap in pixel space. It also never adds a duplicate when the loop did keep the final index.

The EndTime getter has the same kind of gap. It reads strokeData.GetTime(endIndex). The setter comment says the end time always comes from the last point of the data. If endIndex is not the final index, the reported time disagrees with that comment. So the getter should read strokeData.GetTime(strokeData.Count - 1), and I still need to check what endIndex is used for elsewhere. The test should call ProcessPoints on such a stroke and assert that the last entry of processedIndices is data.Count - 1.